On the listing page, sending a question whose text is longer than the database column allows gives no useful feedback. The modal should stay open and show the database error with the "Error al registrar:" message. Then users know the question was not saved and can see why.

The listing page's question modal already validates its input. Posting without a tipo de pregunta shows "Por favor seleccione un tipo de pregunta." and keeps the modal open with openModal(). An oversized observation is different: it passes validation and only fails at the insert. That failure probably surfaces as an unhandled exception or is quietly lost, so the user is never told. I want the save handler to catch the database error and show it inside the modal, prefixed with "Error al registrar:", rather than trimming the text or checking its length against the schema beforehand. Catching covers any insert failure, not just this one, and it doesn't copy the column size into the page code.

The test posts a valid tipo, "Reportes", with 70,000 'a' characters, which should be well past the column. It asserts the error prefix appears. It goes in the ListadoTests flow right after the missing-tipo check, before the file-upload case. Other fixes in this round, such as password hashing and answering closed questions, have their own tests.